Two camera-side settings dialogs have no end-to-end test. The first is the pre-recording dialog (PreRecSettingDlg), opened from the third camera tab. The second is the live view quality dialog (LiveViewResolutionSettingDlg), opened from the set-up tab. As things stand, either one could stop writing its value and nothing would catch it. I want tests that drive each dialog the way a user does. For pre-recording, the test should check that the setting and the recording time reach the camera. For live view quality, it should check that the choice is saved in the app settings and that the set-up tab's menu shows the new quality.

The suite already drives dialogs through helpers such as Open, Dialog, Field, Pump and Read. Each menu dialog is opened from its tab's MenuList entry and then worked through its private controls. For pre-recording I open a model that supports it (K495) and choose the second entry of comboPreRecSetting. The time combo probably fills only after the camera reports the new setting, so I pump for up to 3000 ms until comboPreRecTime has two items before choosing the second one. I then wait until PropID_PreRecordTime reads 5. After the dialog closes, I assert that PropID_PreRecSetting is 1 and the time is 5. The test then writes 0 and 3 back to the camera so later tests start from the same state.

Live view quality is an application setting, AppSettings.Default.LvResolution, not a camera property. I read its current value and target the other of 8 and 2, so the test always makes a real change whatever state the settings were left in. I do not rely on a fixed index. Instead I find the item by its myComboBoxItem Id, because the order of the items is not something the test should depend on. I pick it through Pick so the dialog reacts as it would to a user. The test restores the original value in a finally block, because the setting outlives the test.

Two things should be pinned down. The first is the saved value. The second is the set-up tab's menu item for LiveViewResolution, found by its Tag in the tab's "menus" array. Its TextValue must become STR_LIVEVIEWRESOLUTION_LOW when the value is 8 and STR_LIVEVIEWRESOLUTION_NORMAL otherwise. That check proves the tab refreshes its text after the dialog closes, and that refresh is the part a user actually sees.